CAM telemetry logging writes to a legacy .xls workbook. Once the sheet has no rows left, new readings can no longer be recorded, which silently ends a long recording session. Concurrent saves are also not reliably serialized, so the read-modify-write of the workbook can interleave. Logging should keep going into a fresh file when a sheet fills up, and concurrent saves must not corrupt or lose rows.

Right now `SaveCAMTelemetryToFile` checks `IsSaveCAMDecodeDataFileInit` outside any lock. Two threads can both see false and both run `SaveCAMDecodeDataFilesInit`. The append then locks on `SaveCAMDecodeDataFilePathName`, a string. That string changes whenever init runs, so writers only serialize when they hold the same string instance. Each append loads the whole workbook, adds a row at `LastRowNum + 1`, and writes it all back, so interleaving here loses rows. Nothing checks the row index against the HSSF limit. I'll use one private readonly `saveLock` for both the lazy init and the append. That gives a stable monitor that no outside code can take. The sibling STAR, UV and FW classes get the same treatment so the units behave alike.

For the full sheet, I compare `rowCount` against `SpreadsheetVersion.EXCEL97.LastRowIndex`. When it is exceeded, I close the stream, clear the init flag and call the method again, and return. The recursive call re-enters `saveLock`, which works because C# monitors are reentrant. I still need to look at `SaveCAMDecodeDataFilesInit` to confirm it yields a new file name rather than reopening the full one. If the name is only second-resolution, a repeat name would recurse without end. The FW class has to reset its path before re-init, so init's path handling differs per class. A test should fill a sheet to the last index and check that the next reading lands as row 1 of a new file. It should also run parallel saves and check that no rows are lost.